The block that reads the language settings from XML keeps each looked-up node in variables named x0, x1 and x2. Those names say nothing about which setting a node belongs to, so a reader has to glance back at the SelectSingleNode call every time. That makes the block harder to check and easy to mix up when someone adds a setting or changes one. Each node variable should be named after the setting it holds, and parsing and behaviour should stay exactly as they are.

Inside the check on xmlLanguageSettings, the code looks up three child nodes in turn: SearchInAllLanguages, BoostFactorForMainLanguage and BoostFactorForOtherLanguages. Each result goes into an opaque variable, x0, x1 or x2. The code null-checks it and reads its InnerText into a string. It then sets SearchInAllLanguages with a case-insensitive invariant comparison against "true", or sets one of the two boost factors with float.Parse under CultureInfo.InvariantCulture. The logic is sound. The problem is only that the numbered names hide the mapping.

I'll rename each node variable after its setting: searchInAllLanguagesNode, boostFactorForMainLanguageNode and boostFactorForOtherLanguagesNode. The Node suffix sets them apart from the existing str-prefixed string locals and from the properties they fill. I considered folding each lookup into one inline expression, or moving the three blocks into a shared helper. A helper would blur the difference between the boolean case and the float cases. It would also turn a pure rename into a behavioural refactor, so I'm leaving the structure alone. The XPath strings, the null guards, the comparison mode and the invariant-culture parsing all stay as they are, and so does the existing comment about parsing "1.5".

The variables are locals, so no other code can refer to them and nothing else needs to change. There are no edge cases beyond making sure each renamed variable is used consistently within its own block. If tests exist, they should still pass unchanged. Useful ones would feed XML with each node present or absent and check that a value like "1.5" parses the same under a non-English current culture.